When a parts search matches nothing, the parts grid still shows the rows from before. After typing a search term and pressing Enter, users should see an empty grid ("0-0 of 0"), not stale results that look like matches.

Today `LoadPartGridData` reads the `part-PartsFilter` value when it starts, runs its queries, and returns whatever it got, even if the filter changed while it was waiting. In Chromium, Enter's key-down starts a load under the old filter before the text box commits its text. The load under the new filter starts after that, but it can end first, because the old one also does the ordered lookup (`part-SitePartsOrdered`). The grid keeps the rows of whichever load ends last, so the stale rows win.

Rather than trying to cancel the earlier load or reorder events in the box, I'll compare the stored filter with the one this load used just before returning. If they differ, I call `LoadPartGridData` again with the same arguments, so the load that ends last always reflects the current filter. If the filter changes again during that load, it simply retries again. The test should copy the Chromium ordering: press Enter, wait until the grid is loading, set the filter to "zzz", then check that "0-0 of 0" appears and "Drill D8.5" is gone.